Several UI test classes switch the app to a given tab by copying the same inline main-thread expression. The copies differ: some cast every child to NavigationPage and compare root pages, others compare bindings. I want one shared way for tests to select a tab by its view model, the way a user tap would, so the tests stay consistent and short.

Right now InspectionTests, TripsTests, TripDetailTests, MoreTests and AdministrationsTests each set app.Tabs.CurrentPage inside AppWithServer.OnMain. To find the tab they pick the single child that matches. One form casts each child to NavigationPage and compares RootPage to a page it already holds. The other form uses Cast<NavigationPage>() and compares RootPage.BindingContext to a view model. Both forms do the same thing, and the duplication makes it easy for them to drift apart. I'll add a ShowTab(object viewModel) helper on AppWithServer next to Tab<TViewModel>(). It will match on the root page's BindingContext. The tests already hold either the view model or a page whose BindingContext is the view model, so matching on the binding serves both cases without a separate page-based overload.

Single() still throws if no tab or more than one tab is bound to the same object. That is the right failure for a test. The helper still runs on the main thread through OnMain, as before. The callers that hold a page will pass page.BindingContext. In the inspection test that first selects Children[0] to force a reload, the selection of Children[0] stays as it is, and only the second switch uses the helper. No new test is needed. The existing tests continue to exercise tab switching and their follow-up Until waits.